Code across the project reaches shared managers through the verbose generic form, `Singleton<SettingManager>.inst` or `Singleton<GameC>.inst`, even though each manager can be reached more simply by its own type name. This clutters the sound manager and the GUI code and makes call sites harder to read. The goal is for every call site to use the shorter, consistent form, with no change in behaviour.

The sound manager reads effect, music and master volume through `Singleton<SettingManager>.inst.settings`, and `ChooseMusic` gets the game controller via `Singleton<GameC>.inst`. Other parts of the code, such as `Player.inst` in the help GUI and `GameC.isBattleScene`, already use the plain type-qualified form. So the generic-qualified spelling is probably just leftover noise. These managers derive from `Singleton<T>` in the same way `SoundManager` and `HelpGUI` do, so `SettingManager.inst` should resolve to the same inherited static member. I should confirm the declarations to rule out a type that hides `inst` with its own member. Because it is the same member, the guards in `Play` and `ChooseMusic` and the `Volume` product stay exactly the same.

I'm changing the spelling rather than introducing a new accessor or caching the instances. That keeps lifetime and lookup identical. The same rewrite has to go through the menus, map, help and character GUIs, and any remaining files, so that no mixed style is left. I'll search for any remaining `Singleton<` uses outside class declarations. No behavioural test is needed beyond a clean compile and a quick check that sound volume and music selection still respond to settings.